Evaluating certain test records ends the program with an exception instead of producing a report. One case is a record where the two weakest subtype values are exactly equal, for example every score at its maximum or every score at zero. Another is a record where every addition or subtraction error category has the same count. These are plausible real results. The evaluation should finish normally. On a subtype tie, it should report the text block for the subtype it names. When all categories are equally strong, it should list every one of them as the most frequent error.

In the subtype section, subtypDifferenz is zweitSubtypWert minus schwaechsterSubtypWert. When that gap is above 0.01, a single block from 0.2.1 to 0.2.3 is chosen by subtyp. Otherwise a bit mask built from the weakest and second types picks 0.2.4, 0.2.5 or 0.2.6. On an exact tie, both values probably resolve to the same type, so they set the same bit. No mask case matches, and subtypBaustein stays empty. The code then calls Substring(3) on it to build Therapie_empfehlung_Subtyp, and that throws. The existing comment already warns about this.

I could guard the Substring call, but that would only leave the report with no subtype block. On a tie the program already reports a subtype, the first of pervasive, verbal and arabic. So the cleanest fix is to let an exact tie, subtypDifferenz == 0.0, take the single-block branch next to the > 0.01 test. The block then matches the "Betroffener Subtyp" line. I will rewrite the comment to describe the tie, and I will drop the Substring warning once the empty case no longer arises from a tie.

The most-frequent-error listings for addition and subtraction step through profil while each entry equals maxWert. When every entry is equal, nothing stops the walk before profil[position] runs past the end. Both loops need a position < profil.Length check ahead of the comparison. anzahlGleichStark in the addition loop then counts correctly as well.

Tests should cover three things. An all-maximum record should report "Tiefgreifender Subtyp". An all-zero record with dyscalculia should show "Textbaustein Subtypen (0.2) = 0.2.1". A subtraction record with eight equally strong categories should list all eight under "Häufigster Fehler".